In WaitForCompletion, the local lock object has the vague name obj. It is used as the monitor for the lock, the PulseRequest and Monitor.Wait, and the name hides that role. Give it a descriptive name so the waiting logic is easier to read and maintain. Behaviour must not change.

WaitForCompletion creates a fresh object and takes its lock. While holding the lock, it queues a PulseRequest carrying that object. It then loops on Monitor.Wait with a one-second timeout and breaks when the wait reports a pulse. The comments already say why the order matters: the worker's PulseAll needs the same lock, so the pulse cannot be lost. They also say why the wait is bounded: a dead worker should be noticed. The variable obj tells the reader none of this. Naming it pulseLock says that it is the lock the worker pulses, which matches the comments and the PulseRequest type.

This is a rename of one local. The lock statement, the PulseRequest argument and the Monitor.Wait call must all refer to the same renamed variable, or the handshake breaks. The declared type Object, the timeout and the loop stay exactly as they are. No new test is needed, since behaviour is unchanged. Any existing test of completion waiting should still pass.